In the upgrade routine, the variable holding the backup zip path is called `desp`. The name says nothing about what it holds, so readers have to trace its use to see it is the backup archive. It should get a descriptive name so the backup-then-upgrade flow reads plainly. Behaviour must stay the same.

Before the upgrade starts, the method zips the program, js, css and template folders under `rootAddress` into an archive in `backAddress`. The file name is a yyyyMMddHHmmss timestamp followed by the configured Version, so a rollback can recover which version was backed up. The path is stored in `desp`, which is unclear shorthand and hides its role next to `sourceDir` and `includeFolders`. I'll call it `backupFile`, which says what it is. I'm keeping the local and only renaming it, because the same value is passed to `ZipHelper.ZipFiles`.

The rename covers the declaration and its one use in the `ZipFiles` call. I need to check the rest of the method for any later use of `desp`, for example in rollback or logging, and either rename it or confirm there is none so it still compiles. The archive path and its contents stay the same, so there is no behaviour to pin down beyond a successful build. An existing upgrade or backup test, if there is one, should keep passing. The sibling edits elsewhere are the same kind of naming cleanup.